ROBO DRAW puts views, dimensions and a hole table on a part's drawing, but it leaves out the coordinates of the picked contour. Whoever machines or checks the plate wants a contour table with one row per corner of the picked face. The end-to-end test should expect this table.

Right now the manual-mode test RoboDrawDrawsAPartFromThePickedContourAndSavesIt describes the whole run. The user picks the top face of the 100 x 60 x 10 mm plate as the contour and ends with Esc. The drawing then gets its views sized by the model, dimensions, a hole table with a row per hole, the sheet and scale that fit them, and it is saved as Drawings\P1.idw. The picked contour is only used to choose the face, so its corners never appear on the sheet. I am adding a contour table that is built alongside the hole table, and the comment above the test has to list it in the order the drawing gets it.

The picked face is a rectangle, so the test should probably expect four rows, one per corner, with coordinates matching the plate's 100 x 60 outline. It should also check that the hole table keeps its row per hole. The sheet and scale choice has to leave room for the new table, which probably means the layout code needs a look too. Beyond this comment, the test's assertions and the drawing code in other files still have to change.